A fresh install starts the player with whatever defaults the individual load calls happen to use for money, gold and rank. The game's designed starting balances are not applied. A new save should begin with those intended starting values so every new player starts the same way.

Right now, on first launch, the code only detects a new install through the missing "install_date" key. It writes that key and then moves on to computing actualday and the consecutive-days counter. Nothing seeds the player's balances. Wherever money, gold and rank are read later, the result depends on the fallback each caller passes to SaveLoadData.loadInt or loadFloat. Those fallbacks probably don't agree with INITIAL_CONTENT.

The first-install branch is the one place that runs exactly once per save. So I'll write INITIAL_CONTENT.MONEY, GOLD and RANK there through SaveLoadData, with a short comment. The alternative is changing every load call's default. That is scattered and easy to miss, and it would also quietly change the reading for saves that exist but lack a key. Existing players already have "install_date", so they are untouched.

The start test should check that after first launch, "money" loads as INITIAL_CONTENT.MONEY even when the default passed in is 0. That shows the value was really stored.